Several identifiers in the tray utility are misspelled: the menu setup method is named MeunInit, a local CDControl variable is called cdcontrole, and the driver request constant for setting CD power reads CSLLDRIVER_SET_CD_POWER, out of step with its GET counterpart. Please correct these spellings so the code reads consistently and is easier to search. Behaviour should stay exactly the same.

This is a rename-only cleanup. MeunInit is a public method that sets menu item texts from StringTable. It is called during setup right after driverState.isAdministrator is set, and a comment there names it as well, so the comment must be updated along with the call. Because MeunInit is public, other callers may exist elsewhere in the project. I still need to search for every reference before renaming, or the build will break. The local cdcontrole lives only inside the door-state check and is only used for the GetCDTag call, so renaming it to cdControl touches nothing outside that block.

In the power helper file, CSLLDRIVER_SET_CD_POWER is private and is used by both the cut-power and put-on-power methods. I rename it to CALLDRIVER_SET_CD_POWER so it matches CALLDRIVER_GET_CD_POWER. Its value stays 53. No values, call order or logic change. The compiler is the main check.